Several Invoke-Vcf* cmdlets in the SDDC Manager module declare their verb through the wrong PowerShell verb category. In the network pool cmdlets, and in many others such as the task, notification, NSX cluster and certificate ones, some cite the data group and some the common group. PowerShell files Invoke under its lifecycle group, so these declarations are wrong and inconsistent. They may also fail to compile. Every Invoke-Vcf* cmdlet should declare Invoke from its proper category, the same way everywhere. Command names, parameters, confirmation behaviour and output types must stay exactly as they are.

The four network pool cmdlets here are InvokeVcfUpdateIpPoolToNetworkOfNetworkPool, InvokeVcfUpdateIpsFromNetwork, InvokeVcfUpdateNetworkOfNetworkPool and InvokeVcfUpdateNetworkPool. Each one passes VerbsData.Invoke as the verb to its Cmdlet attribute. Similar classes elsewhere in the namespace, such as InvokeVcfGetTask, InvokeVcfCreateNetworkPool and InvokeVcfGetNsxClusters, use VerbsCommon.Invoke instead. As far as I know, the standard System.Management.Automation verb classes define Invoke only on VerbsLifecycle, and neither VerbsData nor VerbsCommon carries it. So these references either break the build or resolve against something local that still needs a look. Either way, the verb is attributed to the wrong group.

The fix is to point every one of these attributes at VerbsLifecycle.Invoke. I could replace the constant with the string literal "Invoke", which would remove the dependency on any verb class. But the rest of the code uses the framework's verb constants, and the constant documents which approved group the verb belongs to, so I will keep that style. The resolved string is "Invoke" in every case, so the exported command names stay the same. The noun strings, ConfirmImpact.High, SupportsShouldProcess = true and the OutputType attributes also stay untouched.

This cannot be fixed in this file alone. The wrong category turns up across many files in the namespace, including notifications, tasks, NSX clusters and criteria, check-set exports and results, certificate authority creation, cache refresh, and IP pool validation. All of them need the same switch, or the module stays inconsistent and may still fail to build. I will search the whole project for VerbsData.Invoke and VerbsCommon.Invoke so I don't miss any. I also need to check whether some local type or alias supplied those members. If one exists, it can probably go once nothing references it.

A test should check that each Invoke-Vcf* cmdlet type carries a CmdletAttribute whose VerbName is "Invoke" and whose NounName is unchanged. The same check should confirm that ConfirmImpact is still High and SupportsShouldProcess is still true. A module-level check is also worth having: import the module and confirm that every exported Invoke-Vcf* command exists under its old name and raises no unapproved-verb warning. That pins down that the change is purely a declaration fix with no user-visible renames.